When a player taps the books while they are still animating, the books reverse direction correctly, but every other running tween in the scene also freezes partway through. Torches, levers and other props that happen to be animating at that moment stop and stay stuck. Reversing one object should halt only that object's animation.

The tap handler in Books uses `_state` to track which way the books are moving. If the state is "turningon" or the other non-idle case, it calls `iTween.Stop()` and then `TurnOff(false)` or `TurnOn(false)`. The existing comment already says the problem: `iTween.Stop` with no argument stops every tween in the scene, not just this object's. So a tap on the books in mid-animation kills unrelated tweens, and whatever those objects were doing is left half-done. Their own state fields probably still say they are turning. Torch and LeverGroupMember have the same pattern, so I'm fixing them together.

The narrowest fix is to pass the animated object to the stop call, so `iTween.Stop(MyGameObject)` is used in both branches. I should confirm that `MyGameObject` really is the object the books' tweens run on. If some tweens run on a child instead, they would keep going alongside the reversed tween. Torch also uses `MyGameObject`. The lever uses `LeverActual` because its swing runs on that object.

The reversal logic and the `_state` handling stay the same, and the stale comment above the branch gets reworded. A test should start a tween on an unrelated object, tap the books mid-animation, and check two things: the unrelated tween finishes, and the books reverse.